The "清空" (clear) action in the message-center notification code still sends its analytics event through the old Jalsavan.Sdk.CbasControl entry point. The rest of the codebase is moving to the Privotec Cbas control. This call should report the same event through the Privotec one, so telemetry goes through a single path.

Today the clear handler invokes NotificationManager.ClearData and then calls Jalsavan.Sdk.CbasControl.SendActionAnywhere with id 24935, the global page name, and the labels "清空", the group key name, and "消息中心". The argument types are already the Privotec Cbas ones (Cbas.CbasKeyInput, CbasMouseInput, CbasBurying). Only the receiving class is still the Jalsavan one. The same switch is happening at other call sites, and in one file the Privotec.Cbas.Configuration using is dropped. So this should be a one-for-one rename to Privotec.Cbas.CbasControl.SendActionAnywhere, keeping every argument as it is.

I'm writing the fully qualified name rather than adding a using. A bare CbasControl could be ambiguous if both namespaces are imported, and the explicit name matches the other edits. Jalsavan.Sdk.PageNames.GlobalPage stays, because the page constants are not moving. I still need to confirm the Privotec overload accepts the same parameter list, including the params string labels. A test, or a manual check of the telemetry stream, should show event 24935 still emitted with the same labels when messages are cleared.